The side menu has no way to reach the stamp cards. A signed-in user can only see a card when some other screen happens to show it. I want a "Stamps" button in the menu grid. It should send signed-out users to the login page, like Suggest Product does. With one card it should open that card straight away. With several cards it should let the user choose one first. The new button should fill the empty slot beside Logout, so the menu stays the same height and no existing button moves.

Right now the header keeps a fixed list of nine MenuButtonTypes in _menuTypeList. It builds one MenuGridCell per entry and places the cells by index 0 to 8 into a two-column grid. Index 8, Logout, sits alone at column 0 of row 4, so the slot at column 1 of that row is empty. The doc comment on the list warns that it must hold exactly as many entries as the grid places. If the counts differ, ElementAt throws or a cell is left out. The click handler switches on the button type, and Stamps has no branch, so stamps cannot be reached from the menu at all.

The simplest fit is to append Stamps as the tenth entry and place it at (1, 4), beside Logout. Inserting it earlier in the list would move every later button to a new slot. Appending leaves every existing button where it is. The height comment computes rows as (n + 1) / 2 by integer division. Ten cells give 5 rows, the same as nine, so the panel height does not change. The name dictionary needs a "Stamps" label. I also need to update the list comment, which becomes index 0 to 9 and exactly ten entries, and the placement comment, which no longer says Logout sits alone. MenuButtonTypes has to have a Stamps member, so the enum needs a look.

For the handler I copy the SuggestProduct pattern: call MyDevice.mMenuLayout.ResetPosition(), then send the user to GoToLoginPage and return if ParseUser.CurrentUser is null. Cards come from Models.Remote.StampModel.StampList. The startup code fetches that list only when there is a connection, so it can be empty. In that case FirstOrDefault gives null and nothing opens, which is better than a crash. When the list holds more than one card, I show a DisplayActionSheet of titles and look up the chosen one with Find. I could build a separate stamp-list page instead, but the action sheet needs no new page for what is usually a short list. The chosen card opens in StampCardPopUpPage through PopupNavigation.

Edge cases in the picker. If the user cancels, the sheet returns "Cancel" or null. Neither matches a real title, so Find returns null and the null check skips the push. That breaks only if a card is actually titled "Cancel", or has a null title when the sheet returns null. If two cards share a title, Find always returns the first, so the second cannot be picked. That is acceptable while titles are distinct, but it is worth knowing.

Other parts of the feature are moving at the same time: stamps are fetched at startup, user stamp counts are fetched after login, the cart shows available stamp cards when a product goes in, and reward selection resets the card. The menu entry only opens the card page, so it does not depend on those details beyond StampList being filled.

A test should check several things. The type list has ten entries, and cell 9 lands at column 1, row 4. The menu height is the same as before. Tapping Stamps while signed out goes to login. With one card, the card page opens without a picker. With several, the picker appears, and choosing a title opens that card. Cancelling, or having an empty list, opens nothing and does not throw.